The helpers behind the export-all-mailboxes dialog and its tests have names like bth, bti, btk, btl, btn, bto and btp. These names say nothing about what the helpers do. Reading a test such as "Assert.Equal(1, Module1.bti(dialog))" means looking up the helper every time, and the doc comments have to refer to one another by the same codes. The helpers, and the tests that call them, should use names that describe their behaviour: waiting for the export event, waiting on the job status, enabling and disabling the window, handling a window-position change, and resetting an event. Behaviour must stay exactly as it is.

The dialog helpers already carry their behaviour in their bodies and comments. btk pumps dialog messages between 200 ms waits on the handle at offset 184 until bzo returns true. bth calls btk and then posts 0x510 to the window handle at offset 32. bti blocks while g_dwJobRunningStatus is 3 and returns 1 only when the final status is 1. btn and bto call EnableWindow with 1 and 0. btl runs the base handler and then clears a flag in the WINDOWPOS. btp resets the CEvent's handle at offset 4. None of the names tells a reader any of this, so the tests in DialogTests are hard to follow.

I'll rename each helper after what it does: WaitForExport, WaitForExportAndPostDone, WaitForJob, OnWindowPosChanging, EnableWindow, DisableWindow and ResetEvent. Where a helper overrides an MFC member, as with DoDataExchange and GetMessageMap, I'll use the MFC name. I'll leave the bodies untouched, including offsets, timeouts and return values. The doc comments that mention bzo and btk get updated so they still point at the right functions.

EnableWindow and ResetEvent now share names with the Win32 wrappers they call. The overloads differ in parameter type: a CWnd* against (int, int), and a CEvent* against int. So the calls inside should still resolve to the raw API and not recurse. I should check that no implicit conversion makes those calls ambiguous. The same care applies to the other collisions this sweep brings in, such as SetAt, RemoveAll, Allocate, Store and Load. I'll also check for leftover references to the old names anywhere else in the project.

The tests need only their call sites updated, and their assertions stay as they are. They already pin down the behaviour that must survive. WaitForExportAndPostDone must post exactly one message after the event fires. WaitForJob must return 1 or 0 by the final status and leave a message in the queue. Enable and disable must toggle IsWindowEnabled. OnWindowPosChanging must clear the 0x40 bit, leave 0x3, and tolerate null. ResetEvent must leave the handle unsignalled, which the test checks with WAIT_TIMEOUT.